The test helpers around the game session are awkward to use. Money is set through a static call on the session class rather than on the session the test actually holds. Outgoing client messages are checked with a helper that takes the message name and its JSON body run together as one string, so a failure does not show which part differed. We want tests to set money through their own session instance. We want them to pull the next sent message by name and compare its body with an ordinary equality assertion, giving clear expected/actual output. The existing TianJi, TreasureActivity, XingYu, SiXiang and AncientSeal tests should read that way.

Right now the TianJi lock test sets currency with the static `GameSession.SetMoney`, even though the test class already has the fixture as `m_Session`. It checks each outgoing request with `m_Session.Received("CG_TianJiBaoGe_Ask {...}")`, one string holding both the message name and the JSON payload. The static setter hides which session owns the player data, and the combined string produces an unhelpful failure message. The session API is being reworked so that money setting becomes an instance method and there is a `Recv(name)` that returns the payload of the next message with that name. I am moving every call site to that shape.

For this test the rewrite is mechanical. Each `GameSession.SetMoney(...)` becomes `m_Session.SetMoney(...)` with the same type and amount. Each `Received(...)` becomes `Assert.Equal(payload, m_Session.Recv("CG_TianJiBaoGe_Ask"))`, and the payloads stay exactly as they are now: Type 5 with Param 3, then 1, then 4. The "no UI 281" log checks for too little money stay. So do the 740125 message-box text check and the final count of three `recv CG_TianJiBaoGe_Ask` entries in `m_Session.Output`. That count is worth keeping: if `Recv` consumed the message, or the insufficient-money clicks sent something anyway, the count would catch it. It still relies on the output log keeping the "recv <name>" prefix, and I need to confirm that in the session code.

Order matters in one place. The bind-yuanbao click for Cell1 opens a confirmation box first, and the request only goes out after OK is clicked. `Recv` must therefore come after that click, as `Received` did before. Whether `Recv` waits for the message or fails at once if it is missing needs a look. Since `Received` was used at the same points, I expect `Recv` to behave the same way.

The same conversion applies to the TreasureActivity, XingYu, SXCompound, SXScreen and AncientSeal tests. ReviewHomeTests moves from a `GameSessionTests` base onto `GameSession` directly, using `Server` and `Log` in place of `m_Server` and `m_Log`. Its money-follows assertions go away, and the test name drops "MoneyFollows" to match, so that coverage probably needs a home elsewhere. Any other caller of the static `SetMoney` or of `Received` has to be found and converted too. The tests should pin down the exact payload per request and the absence of any request when money is short.